After one report is sent, every later report for a different reference is silently dropped, and a failed send has the same effect. Each new reference should still be reported once, even after an earlier send has finished or thrown.

Inside `_reportLock`, the method bails out when the reference is already in `_reportedReferences` or when `_reportInProgress` is set. It then records the reference and calls `CallBK("r", …)`. Nothing on this path ever sets `_reportInProgress` back to false. So once the flag is raised, every later reference is refused as if a report were still running. It probably gets raised just before the send; I still need to check where. The comment saying a report is dropped while the flag is set describes this symptom, so I'm trimming it to the once-per-instance rule.

I'll put the `CallBK` call in a try and clear the flag in a finally. A plain reset after the call would leave the flag stuck whenever `CallBK` throws. The reference is still recorded before sending, so a failed send is deliberately not retried, and that stays unchanged.

Tests should cover three cases. Two distinct references reported one after the other must both reach `CallBK`. A `CallBK` that throws must not block a later, different reference. The same reference reported twice must send only once.